The quest code is cluttered with statements that do nothing. It reads the saved percentage from PlayerPrefs and throws the value away before clamping and saving a new one. Nearly every quest panel lookup also goes through a redundant `.gameObject.transform` hop. Similar leftovers appear across the project's other scripts. This noise makes the panel logic hard to read and invites people to guess at meaning that isn't there. I want these spots simplified so the code says only what it does. Mission progress, saved values and what each quest panel shows must stay exactly as they are.

Two kinds of dead weight sit in the quest progress and panel code. In both branches that compute kill-based progress, `tempPer` is set to `totalkill * 100 / totalEnemy`. Then `PlayerPrefs.GetInt("Temp_percentage =" + i)` is called and its result is ignored. After that the value is clamped with `Mathf.Clamp(tempPer, -10, 100)` and stored under the same key with `SetInt`. The discarded read has no effect on `tempPer` or on anything stored. A reader might think the old value feeds into the new one, and it does not.

The panel refresh loop resets each `quest[i]` panel to the in-progress look, fills in the texts and sliders, and then picks one of three states from `items[i].Percentage`. At 100 or more it shows Claim. From 0 to 99 it shows the progress bar and percent text. Below 0 it shows Completed and GOOD and hides the medal text. Every lookup is written as `quest[i].gameObject.transform.Find(...)`. Whether `quest[i]` is a GameObject or a component, `.gameObject.transform` gives the same Transform as `.transform`. Likewise, `Find("Claim").gameObject.transform.Find("No")` is just `Find("Claim").Find("No")`, because `Find` already returns a Transform. The hops add nothing but length, and they make the important part of each line, the child name, harder to spot.

I'll drop the two discarded reads and shorten each chain to `quest[i].transform.Find(...)`. I'll keep every child name, every `SetActive` value and the order of the statements. I'm choosing not to cache the child Transforms in locals, even though the repeated `Find("slider_percentage")` and `Find("Txt_percent")` calls invite it. Caching would alter the structure and the timing of lookups, and I want this to be a cleanup that is plainly behaviour-neutral. Refactoring the lookups is a separate decision. For the same reason I'm leaving the redundant `Completed` hide in the 0–99 branch, the clamp bounds, and the odd key text `"Temp_percentage =" + i`. Existing saved data depends on that key, so renaming it would lose players' stored progress.

On edge cases: removing the reads changes nothing when `totalEnemy` is zero, because that path never reaches them. Negative clamped values still save as before, so the "completed" sentinel below zero keeps working. The Claim button's hidden `No` and `Price` sliders still get `items[i].No` and `items[i].medal`. Whatever reads them on claim sees the same numbers.

The same pattern runs through other scripts, so I'm cleaning those in the same pass:
- Redundant `.gameObject` before `GetComponent` on `GameObject.Find` results, and before `transform` on panel arrays.
- A doubled `GetComponent<Renderer>()`.
- `Camera.main.transform.transform`.
- A stray double semicolon.
- Redundant parentheses around `Find` calls.
- A `ToString()` inside string concatenation.
- `armortime*0f` written for `0f`.
- Crosshair color checks next to an unconditional set of the same color.
- A second clamp in the grenade text that repeats the one just applied.

Each of these is equivalent in behaviour, so the check is the same kind everywhere.

A test, or a careful manual check, should cover a quest panel in each of the three states: at least 100, between 0 and 99, and negative. For each it should confirm which children are active, the percent and medal texts, and the Claim sliders' values. It should also confirm that kill-based progress still saves the clamped value under the unchanged `Temp_percentage` key.